Converting an image to another format can fail when the target name equals the source name: the old file is deleted before it is read. The conversion also leaks the bitmap it creates. Loading an image from a path returns a bitmap whose backing stream is already disposed, so using that image later can fail. Both methods need to work reliably.

The converter builds newFileName by swapping the extension for the lowercased format name. If a file with that name exists, it deletes it, and only then calls ReadAllBytes on filePath. When the name does not change, for example photo.png to Png, the source is already gone by the time it is read. I read the bytes first and then delete, so the order no longer matters. I also put the Bitmap in a using block next to the MemoryStream, because nothing disposed it before.

The loader wraps its MemoryStream in a using block and returns a Bitmap built on it. GDI+ needs the stream to stay open for the whole life of the bitmap, so the returned image can fail on a later save or draw. I leave the stream open and let it live with the image. Copying into a fresh Bitmap would also work, but it costs a second decode and can change the pixel format. A test should convert a file to its own extension, and should save an image after it has been loaded.